A few spots in this mod's code carry needless clutter. Shake assigns a throwaway zero before computing the real value. The asset-name logging calls ToString on values that are already strings. The endless-mode injection check copies the flag into a local before testing it. I want these tidied so the code reads plainly, with no change in behaviour.

In Shake, shakeamount is set to Vector3.zero and then overwritten at once by pos plus a random offset, so the first assignment does nothing. I can declare and compute it in one statement. The per-axis clamp to within 0.01 of originpos stays the same. In the bundle logging loop, GetAllAssetNames returns strings, so calling ToString on each element only adds noise; passing the element straight to Log with level 1 gives the same output. In the endless injection block, hasInjectedEndless is read from injectedEndless and used only in the next condition, so testing injectedEndless directly behaves the same. The flag is still set to true straight after the check, which keeps the prefab arrays from being grown twice.

I am not going further, for example by caching GetAllAssetNames outside the loop even though it is called on every pass. That is a separate change, and this one is meant to be purely cosmetic. No other code needs to change. A test, if there is one, only has to confirm that Shake still stays within 0.01 of the origin per axis and that endless injection still happens once per session.